The COMBOBOXDEF_VALUEST01 table in BaseTypes.PO.XDOC tags its Farbe and ID columns through a ColFunctionConstants type, which the rest of this generated code no longer uses. Those two role tags should come from the same shared constants library as the sibling tables, so the file builds consistently with them.

Today the table adds FarbeColumn and IDColumn and sets their "ColFunction" extended property from ColFunctionConstants.ColFunctionColor and ColFunctionConstants.ColFunctionKey. The sibling COMBOBOXDEF_VALUEST00 table and its view already lean on PatConstants for the GUID and row-index names, and its ColFunction tags are being moved to PatConstants too. Keeping ColFunctionConstants here would leave this file on a different source from its siblings. I'll switch the two assignments to PatConstants.ColFunc_Color and PatConstants.ColFunc_Key, mirroring the VALUEST00 change, which uses ColFunc_Desc and ColFunc_Key.

The column order and the comment stay as they are. I'm not switching to raw strings the way the PI.RQEL table does, because its own comment notes that typos there go unnoticed at compile time. What needs a look is whether these PatConstants values equal the strings the readers of ColFunction expect. A test should build the table and check the ColFunction values on Farbe and ID against what the combo-box consumers compare with.